When I explore a folder in background mode, files from different subfolders that share a name end up in one list group. For example, "C:\a\bin" and "C:\b\bin" collapse into whichever "bin" group was made first, and its header then shows the wrong path and wrong counts. Each folder should get its own group, keyed on its full path. Also, after the background scan finishes, the Stop button and the status text stay visible. Both should be hidden once the run completes, so the form looks idle again.

In BgWrkrTable_RunWorkerCompleted, each DataRow from TABLE1_NAME is turned into a ListViewItem and placed in a ListViewGroup. To find an existing group, the code compares theItemGroup.Name with Split(row Path, DirectorySeparatorChar).Last, which is only the last folder name. New groups get that same short name, while Header holds the full path. Two folders with the same leaf name therefore match the same group. The first one's header wins, and the second folder's files and counts are folded into it. The same logic appears twice, once for ListDirectoryFile and once for ListDirectoryFile2.

The fix is to key groups on the full path. Header already carries the full path, so the Name can carry it too. Both the lookup and the creation then use theRow("Path").ToString directly, in both list blocks. I could compare against Header instead, but it is probably rewritten with counts appended (" = Files #…, Folders #…"), so it cannot serve as a match key. Name is the right field, and it is only used internally. Case differences in the path are an edge case, but rows come from directory enumeration, so the same folder should always produce the same string. The comment above the loop describes the old leaf-name matching and needs rewording.

The status controls are a separate problem. The completion handler never hides StatusStop or StatusLabel, so after a background run they linger. I'll hide StatusStop at the top of the Try, since the worker is done whatever happened. StatusLabel goes in the always-run section next to UpdateFileExtStats, which the comment says runs even after an error.

In the companion table-exploration code, subfolders are currently passed Nothing as the parent node, so the tree gets no nesting or roll-ups in background mode. That code also adds to the directory count with += after the constructor already set it. Both need aligning with the list version, and node text needs refreshing with cumulative bytes. For tests, the folder test should assert that StatusStop and StatusLabel are hidden after a scan. It should also create "sub\sub\e.txt", rescan, and check that c.txt and e.txt sit in separate groups whose headers show their own full paths and counts. The tree-size test should run in both foreground and background modes.